The gain/phase calculators use local names that say the wrong thing. In the crossover search, the value that `CalcPhasePowerStage` returns is a phase in degrees, but it sits in a variable named as a gain, and its rounded copy has the same problem. The constant −j used to build the evaluation point is called `test`, `num`, `s` or `S` depending on the file. Readers of this maths-heavy code are misled about what each quantity means. I want names that describe the quantities, used the same way across the calculators, with no change in behaviour.

In `calcFreqCrossover` I call `CalcPhasePowerStage(crossOverGuess, out dblGainTest)`. That method fills its `Phase` out parameter, so `dblGainTest` holds a phase in degrees. The code then compares it with `phaseMarginMinimum`, which is `-175 + _phaseMarginTarget`. The name says gain while every use treats it as phase. That matters here, because the same calculators also compute real gains, and Go is built from `gainPowerStageAtCrossOver`. `intGainTest` has the same fault: it is the rounded version of that phase, passed through `Convert.ToInt16(Math.Round(...))`. I'm renaming them to `phaseTest` and `roundedPhaseTest`. The `short` type and the rounding call stay exactly as they are.

The gain and phase helpers in this file each build `new Complex(0, -1)` and name it `test`. The comment in the gain helper already says that the imaginary unit is taken as −j, so s = −j·2πf. Calling it `minusJ` makes the name match the comment and the sign convention the phase unwrapping relies on. The other calculators name the same constant `num`, `s` or `S`. One compensation routine already uses `minusJ`, so I'm standardising on that name everywhere. Where a file called the product `taugQS`, I'm renaming it to `s`, since that is the Laplace variable it holds. I also considered pulling −j into one shared static field. That would change more than naming, and it would tie the classes together, so I'm keeping it a local in each method.

While I'm in these files, I'm renaming a few other misleading locals. `GeMid` is really the error amplifier's `Gm`, so it becomes `errorAmpGm`. In the slope-compensation routine, `NumeratorOfE` is the exponential factor rather than a numerator, so it becomes `slopeExp`. `FractWithDwarfedDivisor` is a difference quotient over `Tinterval`, so it becomes `slopeStep`. The formulas and the arithmetic order stay as they are.

All of these are method locals, so nothing outside the method bodies has to change. The two `minusJ` declarations live in separate methods, so they don't collide. The out parameters keep their names and callers' signatures are untouched. I still need to look at the rest of `calcFreqCrossover`, past the equal-phase branch, for any other use of `intGainTest`. Every use has to be renamed, or the file won't compile. The compiler should catch any I miss. I also need to check the comments in the bisection loop. They describe the above-minimum case as moving `Flow` up and the below-minimum case as lowering `Fhigh`, and they should still read correctly against the new names.

This is a pure rename, so the useful test is a regression check rather than a new behaviour. Run each calculator's crossover search and its phase and gain functions on a fixed set of inputs. The outputs before and after should match bit for bit. That includes the early-return case, where the phase at `Fhigh` is already above `phaseMarginMinimum`, and a case where the bisection actually runs. If the results differ at all, a rename touched something it shouldn't have.